Today a key in the layout can only be toggled on and off by clicking when the layout's mouse selection is switched on. Some device pages need particular keys that the user can always select by clicking, even while layout-wide mouse selection stays off. Those keys should be individually opt-in, and every other key should behave exactly as now. Constructing a key view model should also need fewer arguments when the caller does not care about the context menu or change observation.

At present the layout walks its controls, and for each KeyLayoutButtonView it sets the toggle on the button's KeyButton through ButtonIsCheckedExtension.SetEnableToggle, passing only EnableMouseSelection. So whether a click toggles a key depends on one layout-wide switch. No single key can say it should stay clickable when that switch is off.

I will add a read-only CanBeSelect property to the key view model. It is set from a new optional constructor argument that defaults to false. The toggle check becomes EnableMouseSelection || button.ViewModel.CanBeSelect. I am keeping this as a per-key flag instead of adding a second layout-wide mode, because the need is per key. A flag fixed at construction fits how the other construction-time values, like Position and OffsetIndex, are already exposed. Because the default is false, every existing caller keeps its current behaviour.

I am also giving contextMenuGenerator, ObserveActionChange and ObserveSelectChange defaults of null, false and false, so new callers can skip them. Callers that pass these values by position still compile, because the new argument is appended last, after indicatorView. The Common using is no longer needed, and Splat is brought in. One thing to check is that button.ViewModel is non-null when the toggle pass runs; otherwise the new check throws where the old code did not. A test should confirm that a CanBeSelect key toggles when mouse selection is off, that an ordinary key does not, and that both toggle when it is on.